When populating a device's identity, Populate opens a TCP connection on port 4998 and only closes it at the very end. If any step in between fails, the connection is left open. Failing steps include the getversion command, the model lookup for an unknown device id, parsing a host name as an IP address, and SendARP. Later attempts to talk to the same unit can then run into a stale session. Populate should always release the connection, whether it succeeds or throws, and callers should still see the original exception.

Today Populate creates a GCConnect, calls ConnectTcp(Address, 4998) and then does the real work. It reads Version via getversion and indexes defaultModel by DeviceID, which throws KeyNotFoundException for an id other than 06 or 12. It parses Address with IPAddress.Parse, which throws for a host name. It calls SendARP and throws InvalidOperationException on a nonzero result. It then builds the MAC from the bytes SendARP reports. DisconnectTcp is the last statement, so every one of those exceptions skips it and the socket leaks. The sibling device classes have the same shape. The Flex one even says in a comment that DisconnectTcp is never reached, so I'm fixing all of them the same way.

The simplest fix is to wrap everything after ConnectTcp in a try block and call DisconnectTcp in a finally. I don't want a catch, because callers rely on the specific exception types, and swallowing or rewrapping them would change behaviour. ConnectTcp stays outside the try. If the connect itself fails, there is nothing to close, and I'd rather not call DisconnectTcp on a connection that was never opened. I'm not reaching for a using block because I can't be sure GCConnect implements IDisposable, and adding that is a broader change. Inside the try, the logic stays exactly as it is: same MAC formatting (lowercase hex per byte, then upper-cased), same loop bound on the returned length, and same exception messages.

One edge case: if DisconnectTcp itself throws inside the finally, it would mask the original exception. I'm accepting that for now. A test should make one of the steps fail, for example an unknown DeviceID or a non-IP Address, and assert two things: that the exception still propagates, and that the connection ends up closed.